Reading the current profile's name through the Sebring WLAN wrapper never gives the caller the name. The native call appears to succeed, but the string passed in comes back unchanged. Callers need the real profile name, for example to tell which network is active.

The declaration of GetProfileName marshals its parameter as a plain string. A .NET string is immutable and is marshalled in one direction only. So when the native function writes the profile name into the buffer it is given, that text never reaches managed code. The caller keeps whatever it passed in. The usual fix is to declare the parameter as a StringBuilder, which the marshaller treats as a writable in/out buffer. I also need to import System.Text. The charset stays at the DllImport default, as it is for the other entries.

Every call site still needs a look. Each one must now build a StringBuilder with enough capacity for the longest profile name the native side can write, or the buffer may overflow or the name may be cut short. Each should then read the result with ToString. A test should connect to a known profile, call GetProfileName, and check that the returned text matches that profile's name, not the initial buffer contents.